There is no test that a guild war pull loads the player's state from the server. If pulling stops reading battle keys or sign-up status, or stops invoking its completion callback, nothing fails. The war pull needs a regression test covering these three behaviours.

GuildJobTests already drives guild flows through Boot, where a fake World holds player data that the client reads back, and through Run, which waits until a condition holds. GuildWarController.Instance.Pull takes a completion callback and should fill in the local session from the server. That covers Session.Instance.Player.BattleKeys and the controller's SignedUp flag. No test covers any of this yet, so I'm adding one in the same style rather than creating a separate fixture.

I set battleKeys in the player's server-side Data to a distinctive value, 4. I lock World first, because the fake server probably runs concurrently. Then I call Pull with a callback that sets a flag, and wait on that flag. The test should then pin down three things: the callback fires, BattleKeys equals the server value and not a default, and SignedUp is false when no sign-up was ever recorded. No production code needs to change.